In the crate details screen, the width-percentage calculation uses variables whose names contradict their values: the one called "max" holds the smaller number. Anyone tuning the layout could misread which end applies to which aspect ratio. I want clearer names, with the on-screen layout left exactly as it is.

The current code interpolates a screen-width percentage from the current aspect ratio. `perCurrent` is 0 at `minRatio` (1.333) and rises toward 1 at `maxRatio`. So `percent` starts at `maxPercent` (0.7) and grows by `rangePercent`, which is `minPercent - maxPercent`, reaching `minPercent` (0.82) at the widest ratio. The math is right, but it reads backwards. `maxPercent` is the lower value, and the subtraction looks reversed. The comment about 0.82 at 16:9 only makes sense once you decode that.

I could just swap the two names, but then "min" and "max" would describe the percentages and still not say which end of the ratio range each belongs to. Naming them after the ratio endpoints, `percentAtMinRatio` and `percentAtMaxRatio`, makes the lerp read directly. The values, the range subtraction and the empty-slot adjustment all stay numerically identical. Ratios outside the range still extrapolate, because `perCurrent` is not clamped, and I'm leaving that alone. A test should pin 0.7 at `minRatio` and 0.82 at `maxRatio` before the 0.2-per-empty-slot reduction.